Pooled UI objects show up visibly before anything spawns them. At initial setup they are created in the active container and left active, and when the pool grows, the new objects stay active even in ObjectActivation mode. Every pooled object should start out inactive until it is spawned.

Right now the pool setup calls CreateObjects(_activeContainer) after assigning _spawnAction = Activate and _deSpawnAction = DeActivate, and then leaves those objects as they are. The comment even says they are deliberately not deactivated. So a freshly built pool has every instance live in the active container before anyone asks for one. The grow path has the same gap. It instantiates into _dormantContainer and resets localScale. It does not deactivate the object, even when _type is Type.ObjectActivation, where active state is the only thing marking an object as dormant.

The fix is to put each object through DeActivate right after creation, not to reparent or toggle SetActive directly. That keeps the dormant state consistent with whatever DeActivate does. At setup I walk _stack once CreateObjects has filled it. In the grow loop I deactivate only under ObjectActivation, because the other mode already parks objects in the dormant container and I'd rather not change its behaviour. I should still check how the other Initialize overload builds its objects. A test should confirm that after initialization, and after growing in ObjectActivation mode, no pooled object is active until it is spawned.